The test harness's simulated browser does not behave like a real one on the question-upload pages. Following a postback link fails its check when the page writes the link's script with encoded or backslash-escaped quotes. A form declared as multipart is sent URL-encoded whenever no file is chosen, and file fields left empty are not sent at all. The question-upload tests need to submit these forms, with or without an image, exactly as a browser would.

PostBack checks that the page holds a __doPostBack call for the target. Today it turns plain quotes in the HTML into &#39; before searching. Once that has run, no plain quote is left, so the later replacement of backslash-quote never matches. A link written as \' or \&#39; then ends up as \&#39; and the check fails. I will turn every form into a plain quote instead, replacing \&#39; first, then &#39;, then \', and search for the call with plain quotes. Post picks its encoding from whether the caller passed files, which is not what a browser does. A browser uses the form's enctype and sends every file input, sending an empty one with no file name.

I will choose multipart when the HTML contains enctype="multipart/form-data". Then, for each file input found in the page, I take its name with Attr and look up a path among the given files. When none matches, I send an empty body. MultipartFormDataContent probably rejects an empty file name, so I pass a literal pair of quotes, which goes out as an empty name on the wire. The regex and LINQ usings still need a look. Large multipart posts go through nginx's body directory under the run folder, so the Site fixture must open that folder's permissions. The tests should pin down a preview with no image chosen and an upload with a jpg, on the new question pages.